In the report options window (frmOptiuniRaportareNew), options stored with kind 7, the texts edited in full such as the report header's, are not treated as such. Their kind shares a value with combo-box list options. Both should be edited correctly and kept distinct.

Right now the enOptiuneTip member double_Lista has the value 5, the same as Lista. In VB both names then mean the same number. Any comparison or Select Case against double_Lista also catches combo-box options, and stored OptiuniRap.tip 7 never matches anything. Which branch wins for kind 5 probably depends only on order. So header-style texts fall outside the summary merge, and list options may be misread. The fix is to give double_Lista its stored kind, 7, and note it in the summary comment. Rewriting stored tips in the data instead would touch every saved report for no gain. Among the members listed (2, 3, 4, 5, 6, 8, 10), 7 is unused, so nothing else collides.

I still need to check every use of double_Lista in case some code came to rely on it meaning 5. A test should pin this down in two ways. An option of kind 7 must go through the full-text branch and keep its text. A Lista option must still get the combo box.